Content types, property definitions and property formats each carry an optional DisplayName that duplicates information kept elsewhere and that consumers cannot rely on. Remove DisplayName from these models so each has one clear identity, keyed by Key (or DataType for formats), and no longer invites inconsistent use.

Today IContentType declares a nullable DisplayName, and ContentType implements it as a settable property next to the required Key, which has StringLength(50). IPropertyFormat and PropertyFormat do the same alongside DataType and Deleted, and PropertyDefinition has its own DisplayName after Group. All three are optional and free-form. I am dropping them across the board rather than keeping the interface members and ignoring them, because a member on a public interface keeps promising data that callers should not depend on.

Because these are public interfaces, this is a breaking change. Anything that reads or sets DisplayName on these types will stop compiling: mappers, serializers, seed data, UI bindings and any explicit implementations of DisplayName on IContentType or IPropertyFormat. I still need to search the project for those uses. Stored JSON that contains displayName will probably just be ignored on deserialization, but I should confirm that. A test should check that a content type round-trips with only Key and BaseType, and that validation of Key is unchanged.